When a GPIO configuration is drawn from a recorded state, the state's bits do not map to the right GPIOSTATCL flags: the zero member NONE takes up bit 0, so every flag comes out one position off. Bit 0 should map to the first real flag, so tested configurations match the drawn state.

In GetNextGPIOCfg the loop walks gpioStateValues, tests the current bit of cfg, ORs the matching value into mask, and then shifts bit left. GPIOSTATCL.NONE is zero and is probably one of the enumerated values. It therefore uses up a bit position even though it has no bit of its own. ORing NONE into mask changes nothing, so the only visible effect is that every later flag lines up with the next bit up. I skip NONE before anything else in the loop, so bit does not advance for it. Dropping NONE from the collection itself would be another fix, but other callers may depend on it still being there, and the skip keeps this fix inside the loop.

The test should pin the mapping with a concrete value. I pass a dictionary whose entry 0 holds 0x21 and use index 0. The result should be exactly GPIMON | FANRB, the flags for bits 0 and 5 in enum order once NONE is skipped. I put this check right after the existing GPIOTransitions count and report assertions.